The monthly payment we fill in when posting a sell listing to HF365 is far too low. For a loan of 70% of the price over 240 months at 6.55%, the site receives roughly the principal divided by 240 plus a sliver, not a real mortgage installment. Buyers see a misleading 月供, and it disagrees with what the site itself would compute. Please make it a proper amortized payment. Separately, a login failure whose response is not JSON, or carries no "error" field, currently crashes instead of reporting a normal login error to the user.

The down payment is 30% of the price. The monthly figure is money = Price × 0.7 × 10000, multiplied by ratio() and divided by 240. ratio() is meant to be an annuity factor, but it is not. power(s, n) loops while i < n - 1, so it returns s to the (n-1)th power. ratio() then divides (1 + rate) × s^239 by s^238, which comes out to (1 + rate)², about 1.010946. So the "monthly payment" is just principal/240 bumped by about 1%. For a price of 100 that gives 2948 instead of about 5239.

I'll fix the root cause rather than compensate around it. I'll make power return s^n by looping i < n. I'll also rewrite ratio() as the total repayment factor 240 × r × (1 + r)^240 / ((1 + r)^240 − 1), which is about 1.796. Multiplying by money and dividing by 240 then yields the standard installment P·r·(1+r)^n/((1+r)^n−1). I keep the outer "× ratio / 240" shape so the caller stays as it is. Patching only the exponent in ratio() would leave power misleadingly named, and anything else calling it would stay off by one. That is probably only this file, but it is worth a check. The rate is a fixed 6.55%, so the denominator never reaches zero. The doc comments on ratio, power and the worked example at the call site all describe the old arithmetic, so they need rewriting with the new numbers.

For login, JSON.JsonDecode can return null for a non-JSON body, or the table may lack "error". ht["error"].ToString() then throws. I'll fall back to StringResource.LoginErrorUser in either case. The 验证码 check still runs on the resulting string and simply won't match the fallback.

A test should pin the posted value. An 84万 loan over 240 months at 6.55% should show 月供6287元 on the HF365 sell page, while other listing types still show their title.